The scout loader cannot work against the database layer yet. Reading the area codes from pipearea returns nothing useful. The loop reads each column into throwaway locals and keeps none of them, and a cast to string on every column would probably fail on numeric ones. The loader also needs several database operations to manage its scout datasets. It must create and drop them, check whether a well or value is already there, delete a well's old rows, and read back a well's header, location, offshore and drilling records along with operator names. Those operations are what make loading a scout file possible.

Today the pipearea reader runs "select * from pipearea order by SCOUT_AREA". For every row it loops over all fields, casting each value to string into str1 through str5, and then discards them. The list it returns is never filled. The plain (string) casts would probably throw as soon as a column holds a number or a null, and MINBLOCK and MAXBLOCK are likely numeric. I want each row to become an EG_AREACODE_STRUCT added to ListCode. I'll go through ToString() rather than casting, and use Int32.TryParse for the two block bounds, so a null or odd value leaves 0 instead of throwing. The inner loop over FieldCount serves no purpose, so it goes.

The larger need is the scout loader, PriraDex, together with the new OOSA_IO reader. A load runs against a dataset pair such as T6 and T6CHECK, whose tables are named <DS>_<prefix> from OOSA_IO.GetDSPrefix. Creating one should clone the empty table set from a "TEMPLATE" dataset through the existing CreateCloneDS. I still need to check that CreateCloneDS copies structure only. Dropping has to be tolerant, because tests drop in Dispose whether or not creation succeeded. So I'll look each table up first and drop it only when it is found, and do the same for its _SEQ sequence in user_sequences. Whether the table lookup uses user_tables or all_tables follows a UseLocalPath property. I'll also add a way to reopen a closed connection.

For the per-well reads I'll follow the conventions the OOSA_IO reader uses for parsed records, so records from the file and from the database compare directly. Nulls become EgDbUtility's NullText, NullInt or NullFloat, and dates become yyyymmdd strings. Small Text, Int and Float helpers keep those rules in one place. WEH_HDR carries WELL_ID itself. WELL_HDR, WELL_LOC and WELL_OFFSHORE I'll reach with one join on REFNUM against <DS>_WELL_HDR filtered by WELL_ID, instead of writing the join three times. WELL_LOC keeps no surface X/Y, so those fields start at NullDouble. Drilling remarks come ordered by REC_SEQ and tagged with the caller's source character. MUD_WT is stored in tenths, so it is divided by 10. The EG-correction variant is the same query filtered to remarks containing "[EG_CORR]", so one private routine with a flag serves both.

Values go in as OracleParameters. Table and column names can't be bound, so those are concatenated from the dataset name. Deleting a well's old rows walks the prefix list in its own order and touches only the prefixes of the given group, "WEH_" or "WELL_", each filtered by REFNUM. The existence check returns false when the table is missing instead of erroring. GetStringItem returns false when no row comes back. The operator lookup returns an empty string for an unknown code. The name search trims and uppercases the text, treats null as empty, and matches with like, ordered by name.

Alongside this, CommonType gains LoadType and the record structs (WEH_HDR_STRUCT, WELL_HDR_STRUCT, WELL_LOC_STRUCT, WELL_OFFSHORE_STRUCT and the others), and OOSA_IO supplies GetDSPrefix. The field-name rule stays trivial: use the scout field name unless it is null or NullText, and fall back to the field description otherwise.

Tests should pin down a few things. The area-code list comes back filled, with the parsed MINBLOCK and MAXBLOCK, for a pipearea row such as T6AREA. Dropping a dataset that doesn't exist does nothing. Creating T6 and T6CHECK through the form and then dropping them leaves no tables or sequences. Reading back a well yields the null sentinels for empty columns, yyyymmdd dates and MUD_WT scaled down by ten. Only [EG_CORR] remarks come back from the corrections read.